When the random-send loop is running and a row's delay cell holds a negative number such as "-5", the send thread breaks and random sending stops. A negative delay should behave like an empty or non-numeric one: no gap, and sending goes on.

In the random-send loop, each iteration sends the chosen row's command. It then reads column 3 of that row with int.TryParse and passes the result straight to Thread.Sleep. Empty or non-numeric text leaves ms at 0, so those cases already give no gap. A negative number parses fine, though, and Thread.Sleep throws ArgumentOutOfRangeException for any negative value other than -1. Worse, -1 means Infinite, so "-1" would hang the thread for good. Either way the random sending dies.

Clamping with Math.Max(ms, 0) at the call is the smallest fix. It covers -1 and every other negative value in one step, and it keeps the existing rule that bad input means no delay. Validating the cell when it is edited would be the other route, but it would still leave the loop fragile. I'll widen the comment to mention negatives.

The test should set the row's delay to "-5" while random mode runs. It should then check that the peer keeps receiving more bytes after that point.